Continuous loading of a Twitter friends list is broken. Once a cursor is stored, it is read back as an int when it is really a long. The cursor also goes into the wrong argument of the friends request, and no page size is passed. After a lookup by id, loaded users can be matched to the wrong list entries. Paging should advance correctly, and every entry should get its own user data.

The continues-load method calls Twitter.GetFriends with null in the slot just after Profile.Id. The cursor value goes into the slot after that, cast to int. Twitter cursors are 64-bit, so unboxing a stored long as (int) probably throws, or at least cannot hold real values. The next cursor also seems to land in the wrong slot. I will read the stored cursor as a long, with -1L as the default. I will pass it as the cursor argument and put PageSize in the following slot. The exact GetFriends parameter order still needs a look to confirm this.

The merge after Twitter.UserLookup assumes the result list is ordered the same way as IdItems. It indexes loadedUsers by the list index, which is wrong and can go out of range. Its fallback uses First(), which throws when nothing matches instead of returning null. The lookup order is not guaranteed, so I will match each entry by Id with FirstOrDefault against this[intValue].Id and replace it only when a match exists. Tests should cover paging with a cursor beyond int range, and a lookup result that comes back shuffled or with a user missing.